The setup form no longer fits the rest of the project. Everywhere else, resource strings and images come from the project's root-level resource class. This form still reaches them through the old Properties path. It also identifies the NBG Ingenico terminal through a separate defines class instead of the kind ids kept with the EFT settings. The form should build against the current code and behave exactly as before. That covers the icon, the log-level labels, the device info text, every validation message, and the rule that NBG Ingenico works only over Ethernet.

In SetupF the window icon, the three log-level combo captions and the Algobox/Diginet device info text all come from Properties.Resources. The same class supplies every MessageBox text in the closing validation, from the Diginet-only-Ethernet error through the EFT IP check. NBG Ingenico is recognised in two places: the validation that rejects it on a serial connection, and the device-type selection handler that resets the serial port to the blank entry. Both compare the selected kind against miEftKindDefines.NBGINGENICO.

The code around the form has moved on. The designer code, the EFT factory's "no kind defined" exception and the EDPos connect-error path all address the resources as TorraRo.Resources, with no Properties segment. The EFT kind ids now sit in a nested EftKind class on miEftPosSetting as CardLink, IngenicoNBG and EDPos. That class is documented as the ids the Setup combo saves. If this form stays as it is, it points at a resource path and a defines class that the rest of the code no longer uses.

I will switch every resource access here to the plain Resources name. The form already sits in the TorraRo namespace, so the short name resolves without a using directive. For the icon I keep the fully qualified global::TorraRo.Resources form to match the designer style. For the kind check I compare against miEftPosSetting.EftKind.IngenicoNBG. I could restore a separate defines class or write the number in directly. A bare literal would hide what the check means. A second defines class would give the ids two homes that could drift apart. Keeping them next to the settings they describe is what the other files already expect.

The real risk is the numeric id. EftKind.IngenicoNBG is 1, and the check only works if the device-type combo actually saves "1" for NBG Ingenico. I still need to look at how that combo is filled and confirm that CardLink is 0 and EDPos is 2 there too. I can't assume the old defines value was the same. The behaviour itself must not change. NBG Ingenico on Serial is still rejected whether or not a fiscal serial number is set. Selecting it still clears the serial port choice. The resource names stay the same (sErrorLogNo, sDirNotExists with its format argument, sQuestionDirectoriesChanged and the rest), so only the class path changes, not which text appears.

Related code is changing alongside this form. The fiscal and EFT connection-type enums now declare only Serial = 0 and Ethernet = 1. The startup check that looked for a USB fiscal connection now tests Serial with a port above zero. The Port doc comment says serial connections use ComPort and leave Port at 0. This form already compares against miFiscalConnectionTypeEnum.Serial and miEftPosConnectionTypeEnum.Serial, so it fits as it stands. I still need to search the rest of the project for any leftover Properties.Resources or miEftKindDefines references that would break the build.

A test should confirm that the project builds and that the log-level combo shows three localised captions. It should check that choosing NBG Ingenico with a Serial connection cancels the close and shows the sNbgIngenicoOnlyEthernet text. Selecting NBG Ingenico in the device-type combo should reset the serial port to blank. One more check should confirm that the kind id the combo saves for NBG Ingenico equals EftKind.IngenicoNBG.